The assignment command group enum has several overlapping values that all mean "no particular group" or "every group". Different code paths check different ones, and some group names are ambiguous, such as a plain mode or occupancy value. I want one agreed value for "unspecified" and unambiguous names for the state and mode groups. Every caller, comment and override contract should describe the same meaning.

In this model view, the setter for the associated preset assignment starts its command group at NotSet and keeps it there when one assignment replaces another. It passes the count and group to the virtual UpdateActiveObjectCount hook: +1 on link, -1 on clear, and 0 with NotSet on replacement. Other code uses a different sentinel for the same idea. AnyOtherProgrammingExistsForAssignableObject skips its lookup on None. The occupancy handler treats AssignableObject as "clear all slots", and the Hyperion handler uses All for that. These spellings can drift apart, so a value produced here may not be the one a consumer tests for. I will fold them into one Unknown member and rename Mode, Hyperion and Occupancy to HyperionMode, HyperionState and OccupancyState.

I prefer renaming over adding alias members with shared values, because aliases would keep the ambiguity visible in every switch. In this file I change the initial value and align the comments and the hook's doc contract. Unknown now also means "remove every slot" in the handlers, so I still need to check that no consumer of the hook's 0 and Unknown pair routes it into a remove-all path. Tests should pin down the three setter cases: replacement gives 0 with Unknown, link gives +1 with the incoming group, and clear gives -1 with the outgoing group.